Two things go wrong with 2D elements that have a hatch fill. First, rotating the element does not carry the hatch angle along the way it should: the fill rotation is overwritten with an absolute value derived from the rotation centre, so the hatch ends up at an arbitrary angle. Second, when only one of the fill width or height has been set, the other dimension collapses to zero when the size is applied. Both rotation and resizing should behave predictably.

In the rotate method I call poly.Rotate(center, axis, angle) and then assign Props2D.FillProps.Rotation = center.Angle. That takes the polar angle of the centre point, which has nothing to do with how far the element turned, and it throws away any hatch angle the user set before. Because the fill rotation is an absolute angle, I want it adjusted by the step just applied. Per the existing comment, the fill is drawn in an unrotated coordinate system, so I subtract: Rotation -= angle, turning the hatch against the element's rotation. That keeps whatever offset it had and makes repeated rotations add up. The BaseArrow rotate code has the same assignment and gets the same fix. A test should check that a preset fill rotation, after two successive rotations, is reduced by their sum.

For resizing, both blocks run when either Width or Height differs from the geometry and is non-zero. The other value may still be zero, meaning "never set", and then fillProp.Width/width yields a scale of 0, flattening that axis. When the entered value is near zero I use a scale of 1.0 for that axis, so only the entered dimension changes. The triangle class in another file does the same by skipping SetHeight or SetWidth when the value is zero. A test should set only the width and confirm the height is unchanged. I haven't checked the zero-current-size case the comment mentions: a set fill value divided by a current width or height of zero still gives an infinite scale.